The About/licence control no longer builds cleanly: its unqualified references to the localized literals (version, installation type, operating system, framework, device identifier, licence state, licence details, the delete-licence question and confirmation, the EULA title) are now ambiguous or resolve to the wrong `Language`. The same kind of reference breaks in other controls too. The wanted outcome is that every one of these texts still comes from the ValmeZo literal catalogue, unchanged for the user, and that the project compiles whatever else named `Language` is in scope.

Right now this control reads every user-facing string through `Language.Literals`, leaning on a project-level import of ValmeZo to resolve `Language`. `OnApplyTemplate` formats the version, deployment mode, operating system, framework and device-GUID labels. `ActualizarInfoLicencia` picks the state text and formats the number, organization, contact and email labels. `CambiarLicencia` asks before deleting the licence and confirms afterwards, and `Eula` passes a title to `PanelTexto.Show`. None of that logic is wrong. The trouble is only how the name `Language` gets resolved.

Visual Basic looks in the enclosing namespaces before it looks at imports. So once a `Language` namespace or type sits in the root namespace, in `Controls`, or in anything else imported at the same level, the bare `Language` probably binds to it or becomes ambiguous, and `.Literals` fails. The other controls that break the same way point to one shared cause rather than anything specific to this file. I still need to confirm exactly which new `Language` is doing it.

The code offers a few ways out. I could add a file-level alias, such as an `Imports` naming `ValmeZo.Language.Literals`, but that brings in a new local name that readers have to track, and it differs from file to file. I could prefix with `Global.ValmeZo`, which is the strongest form, but it is noisy, and it is only needed if something nested is itself called `ValmeZo`. I could rename whatever introduced the clash, but that reaches outside this control and may be a public name. Writing `ValmeZo.Language.Literals` in full at each use is explicit and easy to grep. It also matches how the other affected controls, such as `NamedDatasourceControl` and `ControlModificarExpresionesLista`, are being fixed, so I'll take that path. If a nested `ValmeZo` ever appears, `Global.` becomes the fallback.

Each edit has to be purely a change of name. Every format call must keep its argument unchanged, for instance `EntryAssembly.LongDescription`, `Statics.OperatingSystem.FullName`, `Device.FrameworkDescription`, `licence.LicenceKey.CodifyLicNumber`, `licence.Company`, `licence.Name` and `licence.Mail`. The `deviceGuid` label does a string `Replace` of `{0}` with a newline plus `{0}` before formatting, and that has to stay attached to `DeviceIdentifierColonParameter`. The branch that picks between `UnregisteredProduct`, `ExpiredLicense` and `ProductActivated` keeps its conditions exactly as they are. Only the way the literal is looked up changes. I also need to catch every occurrence in this file, including the object-initializer `.Title` in `Eula`, because one left unqualified would still fail to compile.

Beyond this file, every other unqualified `Language.Literals` in the project needs the same treatment. A search for the bare form should come back empty afterwards. New code such as the ODBC tests imports `ValmeZo.Language` directly. Those files need a look too, to make sure an import there does not bring the same ambiguity back in a different form.

The real check is that the solution compiles with no ambiguity errors. Beyond that, a UI-level test, if the project has one, could instantiate the control with its template applied and assert that the labels hold the expected ValmeZo-formatted text. Useful cases are the version label, the device-identifier label with its line break before the GUID, and each of the three licence-state texts. That would pin down that resolving the name did not quietly switch to a different catalogue.